When the scheduler subscribes to system event log triggers, one trigger with a bad log name or query stops all subscription work. Every trigger after it is left without a watcher until the next subscribe call. A single bad trigger should fail on its own and be logged, so the other triggers keep working and the failed one is retried on the next call.

Right now the subscribe loop adds each trigger's EventLogWatcher to the eventWatchers dictionary, hooks Watcher_EventRecordWritten, and then sets Enabled = true. Setting Enabled is where an invalid log name or query throws. Nothing catches it per trigger, so the exception escapes to the outer catch. That aborts the loop and strands every trigger that comes after it, which is what the existing comment admits. My fix is to wrap only the Enabled assignment in its own try/catch. I prefer that to wrapping the whole loop body, because the earlier steps aren't the ones expected to fail on a bad trigger.

On failure I need to undo what was just set up. I remove the entry with the KeyValuePair overload of TryRemove, so only this exact watcher is removed and never one that replaced it. Then I dispose the watcher and log the trigger's EventName with the message. Removing the entry is what lets the next call try again. The outer catch then only covers failures reading the stored triggers, so its comment changes. A test should check that a bad trigger followed by a good one leaves the good one subscribed, and that the bad one is missing from the dictionary.